Selecting our own summoned monster breaks things. Clicking it opens the NPC info panel even though the summon isn't an NPC. Pressing attack while it is selected can crash instead of just warning "can't attack allies" and clearing the selection. The farm list also survives a game reset. Selecting a summon should behave cleanly.

When the player presses attack on an ally, the code adds the "cannot attack allies" warning, sets notifyTime, hides tempNC's red, green and yellow circles, and clears GlobalCtrl.selected. tempNC is probably the selected object's NPCControl. A summon probably has none, so tempNC is null and calling redCircle on it throws before the selection is cleared. I'll wrap the three SetActive calls in a null check and keep the clearing of the selection outside it. I won't add NPCControl to summons. They have their own control list, GlobalCtrl.listSummonCtrl, and giving them NPC behaviour is a bigger change.

UpdateSelectInfo only hides SelectInfo when selected is null or inactive. For anything else it goes on and fills the panel, probably reading NPC data, which fails for a summon. I'll also hide the panel when the selected object has no NPCControl. While in the reset code, I'll clear GlobalCtrl.listFarm next to listHouse so farms don't carry into a new game.

Tests should check two things. After selecting an active summon and waiting a frame, SelectInfo stays inactive. Pressing Button1 with the summon selected ends notifyText with the allies warning and leaves selected null.